Turning with the on-screen joystick does nothing. Dragging the right thumb updates its input values, but the player never rotates, so you can walk but not turn. The right-thumb drag should turn the player according to the finger's movement, and lifting the finger should stop the turn. Left-thumb walking should keep working: a long enough drag in each direction plays the matching walk animation and sets the movement input, a short drag does nothing, and lifting resets it. Once turned, the player should walk along its new facing.

The joystick component's Update calls only JoystickMovement each frame. The right thumb's touch handling probably still records rightHorizontalInput and rightVerticalInput from the finger's movement, but nothing uses those values on the frame loop, so the player's heading never changes. That matches the symptom: walking works and turning does not. The rotation logic probably already lives in a JoystickRotation method. If it does, the fix is to call it from Update next to JoystickMovement.

I am choosing the one-line call over folding rotation into JoystickMovement or into the touch handlers. Keeping the two calls side by side matches how the class already splits the thumbs, so movement stays as it is. Applying rotation from the input fields every frame also means that when the lift resets those fields to zero, the turning stops without any extra code. I still need to read JoystickRotation to confirm it reads the right-thumb fields and rotates the player's transform, and not some other object.

The tests go in the jobs test class, which drives the engine with scripted touch and frame commands. For the left thumb I want a theory over the four directions from a 100,100 start: a 70-pixel drag right or left plays caminar_derecha or caminar_izquierda with horizontal input ±0.2, and the same drag up or down plays avanzar or caminar_atras with vertical input ±0.5. A drag to 150,150 must produce no caminar clip and leave both inputs at zero. Lifting after a valid drag must zero the horizontal input. For the right thumb, moving from 600,100 to 610,120 should give 5 and 10. After the Ended touch both should be zero, and five frames later the player should report heading 5.0, which checks that rotation really happened before the lift and stopped after it.

Finally, a longer scenario ties it together. After 30 frames the player has settled at y 0.99 with heading 0.0. Seventeen frames of the right thumb held at a 10-pixel offset turn it to heading 90.0. Then 59 frames of pushing the left thumb up move it to x 3.00. That pins down the falling, the turning and the walking along the new facing. The assertions read the component via Engine.objects[0], so a small Joystick helper keeps them readable.